The documentation generator only runs on one developer's Windows machine. It hard-codes an absolute C: drive path to the Nios sources and launches Graphviz as "dot.exe". Anyone else who checks out the repo, or runs it on another OS, gets no diagrams. It should work from a normal checkout.

Right now makeSequenceDocFiles sets rootPath to an absolute path under C:/Data that only exists on one workstation. The image step also sets ProcessStartInfo.FileName to "dot.exe". On Windows, with dot on PATH, the bare name "dot" resolves just the same. Elsewhere the ".exe" suffix means the process never starts. Since the surrounding try swallows any failure to start dot or copy the image, the run leaves only the .gv files and nothing signals that images are missing. That silence is why this went unnoticed, and I leave that swallowing as it is.

I'm replacing the absolute root with the relative "../../Nios/dev". That is simpler than adding a setting. The catch is that it resolves against the working directory, so it only works when the tool is started from the expected place. I should check how the generator is launched. Scoping the comment to "dot" keeps it accurate. The proper test is a run from a fresh checkout on a non-Windows box that actually produces images.